Syncing meetings fails when no previous sync has happened. In that case the last-sync date is at or near the minimum date, and stepping back three hours from it throws. A first sync, or one after the stored date is reset, should instead fetch everything from the earliest date.

Right now the meeting sync calls GetTormeBexAsync with dateLastSync.AddMinutes(-180). The three-hour step back is on purpose: it re-fetches server edits made shortly before the previous sync, and meetings whose EDITDATE matches the local copy are skipped, so there are no duplicates. The trouble is when dateLastSync is DateTime.MinValue, which is probably what a never-synced or reset state holds, or any time less than three hours above it. AddMinutes(-180) then goes below the representable range and throws ArgumentOutOfRangeException, so the sync aborts before anything is fetched.

I'll clamp before subtracting. If dateLastSync is strictly later than DateTime.MinValue.AddMinutes(180), I subtract as before. Otherwise I pass DateTime.MinValue, which fetches everything. Catching the exception would hide other faults, so a plain comparison is better. Exactly MinValue plus 180 minutes falls into the clamped branch, and the result is still MinValue, so both branches agree at that boundary. Tests should cover a sync date of MinValue, one inside the three-hour window, and a normal date that must still be shifted back by 180 minutes. I also still need to check how GetTormeBexAsync passes DateTime.MinValue to its query.